The IL hook wrappers for SnowSource, and the similar wrappers for SteamPipe, GhostPing, OpRadioButton and other classes, wrap every reflected constructor or method lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Modify or Unmodify. In some places the cast appears twice. The cast does nothing and makes already long lines harder to read and review. It may also trigger redundant-cast warnings. I want these casts gone from the add and remove accessors so the code is cleaner. Every hook must still attach to and detach from exactly the same members as before.

Every event in this wrapper has the same shape. The add accessor calls HookEndpointManager.Modify<T> and the remove accessor calls Unmodify<T>. Each passes the result of typeof(global::MoreSlugcats.SnowSource).GetConstructor or GetMethod, with instance, public and non-public binding flags and an explicit Type array, followed by the manipulator value. Each of those reflection results is first cast to MethodBase. That covers the five constructor overloads (Vector2, then one to three added floats, then the Shape variant) and CheckVisibility, PackSnowData and Update.

The cast is redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. If the parameter Modify and Unmodify take is MethodBase, which is probably the case, C# upcasts implicitly and the cast adds nothing. It only lengthens lines that are already very wide. The OpRadioButton wrapper shows the noise at its worst, with the same cast written twice in a row. I want the hook target expression to read simply as "this type, this member, these parameters".

The one real risk in dropping the cast is overload resolution. If HookEndpointManager had separate Modify or Unmodify overloads taking a MethodInfo or ConstructorInfo, the cast would be pinning the call to the MethodBase overload, and removing it could quietly route calls elsewhere. That still needs a look at the MonoMod API before I commit to the edit. If there is only the MethodBase form, compiled behaviour is identical. A null result from a failed lookup also behaves the same with or without the cast, because casting null to a base type is a no-op. Whatever Modify does with a null target today, it will keep doing.

I am deliberately keeping the change narrow. The code suggests other tidy-ups, such as caching each reflected member in a static field, sharing one lookup between add and remove, or dropping the (Delegate) cast on value that the GhostPing and OpRadioButton wrappers carry. Each of those changes more than presentation. Caching alters when reflection runs and what happens if the lookup fails, and sharing the lookup touches the contract the comments describe, where remove must hit the same member with the same delegate. Mixing those in would make a purely cosmetic edit hard to verify. I leave the Type arrays, binding flags and member names exactly as they are, including the empty array for PackSnowData, because those decide which overload is hooked.

The same pattern runs through the other wrappers: SteamPipe, including its explicitly implemented IProvideWarmth members looked up by qualified name, GhostPing, OpRadioButton, and more files beyond those. They should all get the same treatment so the wrappers stay uniform. Fixing SnowSource alone would leave the codebase inconsistent.

For verification, the main check is that the project compiles without new errors or ambiguity warnings, which would expose any overload-resolution surprise. Beyond that, a test should subscribe an IL manipulator to a few representative SnowSource events and confirm it is applied to the intended member. Good candidates are the single-Vector2 constructor, the Shape constructor, and the parameterless PackSnowData. The test should then unsubscribe the same delegate instance and confirm the manipulator is no longer in effect. That covers both the constructor and method paths and both the add and remove accessors.